In the hatch-house response handler, the local holding the looked-up unhatched doll is called `playerDoll`, even though it is an `UnhatchedDollData` that wraps a `PlayerDollData`. Rename it so readers can tell the two apart. Behaviour must stay exactly the same.

When the server accepts (Errcode is 0), the handler looks up an `UnhatchedDollData` by `message.DollName` and stores it in a local named `playerDoll`. It then clears `IsNew`, calls `RefreshDollList`, opens the info panel with `playerDoll.PlayerDollData`, and dispatches the "clickDoll" lobby event. Because the local is called `playerDoll`, the expression `playerDoll.PlayerDollData` reads as though a player doll is nested in a player doll, which hides the difference between an unhatched doll and its player-doll data. Renaming the local to `unhatchedDoll` matches its type and the lookup method `GetUnhatchedPlayerDollByName`.

This is part of a wider naming cleanup across several classes, so I am keeping it a pure rename. The lookup, the `IsNew` change, the refresh, the panel call and the task event all stay as they are. If the lookup returns null, the handler fails exactly as it does now; I am not addressing that here. The local is used in three places within the `if` block, and I need to rename all three. A test would only need to confirm that the handler still builds and still opens the panel for the doll it looked up.